In the card-payment rounding logic, a temporary is named `otravez` ("again"). The name says nothing about what it holds: the VAT recomputed after adding one cent to the taxed base. Readers have to work out the arithmetic to follow the adjustment. The name should state its meaning, with no change in behaviour.

In the branch where `valormontominimo_tarjeta` is nonzero and below the invoice total, the code recomputes VAT on `ValorSubtotalIva_tarjetas` plus 0.01. It rounds that to two places with `MidpointRounding.AwayFromZero` and stores the result in `otravez`. It then compares the result with `ValorIva_tarjetas`. If the two are equal, the extra cent goes onto the taxed base and VAT is recomputed. The comparison is the whole point of the variable, and `otravez` hides that. I'll rename it to `ivaUnCentavoMas`, "VAT with one cent more", so it says exactly what is stored, in the same Spanish style as the nearby identifiers.

This is a rename only. The declaration, the reset to zero, the assignment and the equality check all keep the same expressions and order. The redundant zero assignment before the real one stays, so the edit remains purely cosmetic. The variable is declared locally in this method, so no other code should depend on the name. It is still worth a quick search to confirm nothing else refers to it. Related placeholder names elsewhere (`Buscandor1`, `query2M`, `conv1`) get the same kind of descriptive rename. No new test is needed, though existing rounding cases should still pass unchanged.